Two kinds of search give wrong results. With a two-value string operator, a condition on a stamp's comments compares against the first value twice and never uses the second, so range-style comment searches match the wrong stamps. Conditions on user-defined master fields are never routed to the user-defined master handling, because the source check names something other than the user-defined master table source. That branch is where the stamp's data is copied into the UD record. Comment and UD master field searches should match exactly what the user entered, across every search path.

When the grade loop in the searcher handles a `Stamp.RsComments.Comments` condition, it calls `Evaluate(Level.OpString, St.Comments, Level.StrValue1, Level.StrValue1, Level.CaseSensitive)`. For one-value operators this does no harm. For an operator that needs a second bound, the upper bound is silently replaced by the lower one. The fix is to pass `Level.StrValue2` in the fourth slot. The same doubled `StrValue1` appears in the power-level string check in another file, and I'll fix it there too so the two code paths behave the same way.

The second problem sits at every place that decides whether a field is a user-defined master column. The check compares `MFD.Source` against `Constants.TableSource._Master`. That name is unclear. It is probably either not a member of `TableSource` or not the value that user-defined master fields carry. The guarded branch casts to `Stamp.RsUDMaster` and calls `St.CopyStamp(ref UD)`. The comment there says UD is refilled from the stamp before any master column is read. So the test that should select that branch has to be `TableSource.UDMaster`.

I count five such checks in this file: in the first grade loop, in three nested places under the PSL/PWL/SDMaster/SpecialInfo exclusions, and in the one that excludes only SDMaster and SpecialInfo. Each needs the same change. If I fixed only one, the searcher would branch one way in one mode and another way in the rest. I'm keeping the check as an enum comparison. Checking something else, such as the field's name, would add a second way of naming the table beside the source the field already records. Elsewhere the power-search primary check compares `power.Source` to `TableSource.Master`, and it should also use `UDMaster`. I still need to look for any other use of the old names in the project.

Tests should cover three things. First, a comment condition with a two-value operator where `StrValue1` and `StrValue2` differ, checking that stamps between the bounds match and stamps outside them do not. Second, a condition on a UD master field that should return matches, which shows that the UD branch now runs and reads freshly copied stamp data. Third, a one-value comment search, to confirm those results are unchanged.